When NextState advances a control from its highest state, it briefly stores 0 first and then 1. That raises StateChanged twice and exposes a transient state 0 that handlers react to. The wrap should go straight to 1 with a single StateChanged notification.

Today NextState uses ++State > 2. Going from 2, the increment writes 3 through the setter, which stores 0 and raises StateChanged. The expression's value, 3, then trips the check, and State = 1 raises StateChanged again. Anyone listening sees 2→0→1 and gets two events. The wrap-to-0 is in the setter, and the test relies on the expression result rather than a re-read, so the two interact badly. The sibling control has the same shape at 4 with (State += 1) > 4, so I fix both. I check the current value first: at or above the top state, assign 1, otherwise increment. That is one setter call per step.

Using >= rather than == also covers a state somehow above the top value. I keep the extra Invalidate after the assignment. I also rewrite the comments, because they describe the double event. A test should press NextState from the top state and assert exactly one StateChanged with the new value 1, and also check the full cycle, 0→1→2→1 here and 1→2→3→4→1 in the sibling.